Editing a cost from the costs list does not work properly today. The edit should save the new amount, and a cost that was marked paid should stop counting as paid once its recorded payments no longer cover the new amount. Otherwise balances end up wrong.

The costs list has an edit button that opens optHazinehEdit on a cost, identified by CostId. What is needed is that saving through btnSave writes the value from CalcEditCostValue back to Cost.Amount and closes with DialogResult.Yes. The Paid flag also has to be worked out again. A cost stored with Amount 100, Paid set and MoneyT 100 is fully covered. Raising it to 150 leaves it short, so Paid has to be cleared and not kept from before. I want to compare MoneyT with the new amount and not simply reset Paid every time. That way, lowering an amount or keeping it equal to what was paid still leaves the cost paid. Whether MoneyT is the right column for payments made probably still needs a check against how payments are recorded elsewhere.

The test should create a CostKind and a paid Cost, then open the form with that id and set the editor to 150. After clicking save it should check three things: the dialog result is Yes, Amount reads 150.0, and Paid is false. That pins down both the stored amount and the recomputed paid state.